The City North street has no way into the playground or the record store. Neither room exists, so none of their story can be played: the flower girl and her flower, the falling flowerpot and the bee, the gameboy kid, the record clerk and the cassette that earns the business card. City North also lacks the stoop girl and the hospital door. Both rooms should be built and reachable from City North, with their characters, hotspots and cutscene wired up, and those two characters added to the street. Until then the city-to-forest part of the game cannot be finished.

Right now the City North builder places the birdman, his exit point and the shutter key hotspot, and nothing else. There are no exits toward the record store or the playground, and no stoop girl or hospital door. The scene registration covers City North and the costume shop but neither new room. So the story flags the behaviours depend on, such as FlowerHasBeenDug, FlowerpotHasFallen and RecordClerkImpressed, can never be set in play. The first job is two new room builders, plus two exits in City North placed near its existing props. Each exit uses the same Players.Both, false form as the other exits that lead in.

The playground is the denser room. I want a single flower hotspot whose own SpriteRenderer is switched off, with dead and live sprite children under it, so BehaviourPlaygroundFlowers can just toggle which child shows. The flower girl's dialogue names have to match what her behaviour and the tests look up. For example, "Dead Flower" is found through Dialogue2.Find on the Flower Girl object, so the spelling counts. Her hug point is a separate empty object, which is the same pattern the other rooms use for walk points.

For the flowerpot I can give it a Button of its own, and give the fallen pot on the ground a second Button. Both point at the one pot object, with the events "Ledge Grab" and "Ground Grab". That keeps the whole fall-sting-take sequence inside BehaviourFlowerpot. The other choice would be a second behaviour on the fallen object, which splits the state. The bee closeup goes off-screen at 0, -800 and carries a one-shot "Sting" animation, the same way the graveyard closeup is parked. The flower patch and the gameboy kid are simple: a hotspot with its behaviour, and a character with one "Dropsy Is Scary" dialogue.

The record store reuses the existing TapePlayer helper. The tape rack does not need its own behaviour. Its Button sends "Yell About Tapes" straight to the clerk, so the clerk owns every reaction. The band and the background performance are plain sprites, the performance on its own layer. The cutscene gets its music clips through Resources.Load. I am giving the second ambience an empty array and not null, probably to spare the cutscene a null check, but I still need to confirm how CutsceneRecordStore reads it.

The playground also has exits to Forest Sad Tree and City Main. City Main probably exists already. Forest Sad Tree has to be built and registered along with the graveyard, forest and airport rooms, or that exit leads to an unknown scene. The registration list must gain both city rooms. The Character helper's dialogue loop should move into a reusable Talks method, so a hotspot like the nest bird can talk too. The stoop girl needs her GiveFlower sprite assigned when she is built, and the hospital door is a character that has only the one "Medicine Costs Bub" dialogue.

Tests should drive each chain end to end from a room start. Clicking the flower girl should play "Dead Flower". Digging the flowers as Eughh, then planting the Flower with Soil as Dropsy, should set the dug and planted flags and use up the item, and a final hug should set HuggedFlowerGirl. Clicking the flowerpot should make it fall and free the controls again, and clicking the fallen pot should grant Flower with Soil and set FlowerpotHasBeenTaken. Using Cassette 1 on the tape player and pressing play should end with the Business Card and RecordClerkImpressed.